Three of the form tests (StartAndListFolder, OpenFolderByDoubleClick and UpOneLevelByBackButton) each begin by writing the same two files, "sub/b.txt" and "a.txt", by hand. This repeated setup is easy to let drift: if one test's fixture changes, the others silently stop matching. The shared fixture should be defined once so these tests stay consistent and are easier to read and extend.

Right now StartAndListFolder, OpenFolderByDoubleClick and UpOneLevelByBackButton each open with the same pair of calls: Write("sub/b.txt", "b") followed by Write("a.txt", "abc"). They all depend on a folder that holds one subdirectory with a file in it plus one top-level file. Keeping three copies means an edit to that layout has to be made three times. I'll put the two writes in a private instance helper next to the listing helper and call it from each test. It has to be an instance method, not static, because Write probably uses the per-test root.

I'm keeping the write order the same (sub/b.txt before a.txt) and the file contents unchanged, so every test builds exactly the same tree it builds today. I'm not turning this into a TestInitialize step, because other tests in the class likely need different fixtures, and an explicit call in each test keeps the setup easy to see. No assertions change. The three tests should still pass without edits, and that is the check that the refactor kept their behavior intact.